The test scene builder creates Savant only after GameManager. Because of that ordering, GameManager's Ralradex-mode switch-off of Savant does not reliably apply in test scenes. Tests that play a stage through to completion and expect the level clear screen do not match what happens in the real game. The scene should behave like the shipped one, with Savant set up before GameManager so Ralradex mode hides him.

Today the scene helper builds the level manager and the optional boss, then GameManager, then the HUD singletons (SFX, FocusPoint, Powerbar and the rest), and only then Savant with its box and circle colliders. GameManager is what switches Savant off in Ralradex mode. It probably looks for him when it starts, and since Savant does not exist yet, he stays active in a run where he should be gone. That likely throws off end-of-stage logic such as OnLevelComplete. The stage test now calls OnLevelComplete on LevelManager_Elevator, waits, and expects "CLEAR" on screen, so this needs fixing.

The simplest fix is to build Savant, along with its BoxCollider2D sizing of 0.5 by 0.8, before GameManager. I could instead have GameManager find Savant lazily or later, but that changes game code to suit the test setup. Matching the real scene order is cleaner. Nothing else in the helper should depend on Savant existing after the HUD objects, but that still needs a check. The gunners already rely on GameManager turning them on, so their position stays after it. The test should pin down that completing the elevator stage shows the clear screen.